The payment plugin classes are cluttered with needless temporary variables. Nearly every `HandleSuccessCode` override stores `true` in a local named `synchronizedCode` and then returns it. Several `HandleFailedCode` overrides do the same with a `failedCode` local. The name `synchronizedCode` is also misleading, because nothing is synchronized. This noise makes a file full of near-identical plugins harder to scan and review. I want these methods reduced to plain direct returns. Every plugin must behave exactly as before, so this cleanup carries no risk for the payment flow.

Today each concrete plugin derived from `AbstractPayPlugin` overrides `HandleSuccessCode(string code)`. PayAnd_FREE, PayIOS_Appstore, PayAnd_CM, PayAnd_QIHOO, PayAnd_ZYF, PayAnd_CT, PayAnd_CU, PayAnd_ALIPAY, PayIOS_KY and Pay_Editor all do it the same way: they declare `bool synchronizedCode = true;` and return it. None of them looks at `code`. Some `HandleFailedCode` overrides follow the same shape. PayAnd_FREE and PayIOS_KY put `(int)PayResult.FailCodeEnum.NULL` into a local `failedCode` and return it. Pay_Editor puts `Int32.Parse(code)` into the same kind of local.

Nothing is functionally wrong here. The issue is readability. The local adds a line per method and tells the reader nothing. Worse, its name hints at synchronization that never happens. Across ten nearly identical classes, that noise hides the few places where plugins really differ, such as the `Pay_Order` arguments or how failure codes are mapped.

The change is to return the expression directly: `return true;` for success, and `return (int)PayResult.FailCodeEnum.NULL;` or `return Int32.Parse(code);` for the failure cases above. I am deliberately not going further. The repeated bodies suggest hoisting a default `HandleSuccessCode` returning `true` into `AbstractPayPlugin` and deleting the overrides. That would touch the base class contract, though. I'd have to check whether the method there is abstract, and whether other plugins elsewhere rely on it being overridden. That is a bigger step than this cleanup. The `HandleFailedCode` overrides that parse or map codes in other ways (IOS Appstore, CM, QIHOO, ZYF, CT, CU, ALIPAY) keep their existing bodies. Their logic differs per channel and isn't just a trivial temporary.

On edge cases, semantics must be identical. `Int32.Parse(code)` in Pay_Editor still throws on null or non-numeric input exactly as before. Inlining doesn't change when or whether that exception occurs. The cast of the enum value is also unchanged. The unused `code` parameter stays, because the signature is fixed by the base class.

The other changed files probably contain the same pattern or callers of these methods. I'd give them a quick look for consistency, but no caller needs to change, since signatures and return values are identical.

For tests, there is little new to pin down beyond keeping behaviour. A test should assert that every plugin's `HandleSuccessCode` returns `true` for arbitrary input. PayAnd_FREE and PayIOS_KY should return `(int)PayResult.FailCodeEnum.NULL` from `HandleFailedCode`. Pay_Editor should return the parsed integer for a numeric string and still throw `FormatException` for a non-numeric one. Those checks would catch any accidental behaviour change in this mechanical edit.